The loader classes that read claim files each hold two callbacks, one for progress updates and one that asks for hospital information when its rates come out as zero. Today these members are called `f` and `g`. Nothing in those names says what they do, so every call site and comment needs explaining, for example "triggers the g callback". I want both callbacks to have names that say what they are for, used the same way in every loader and in the code that hooks them up. Loading and progress behaviour must not change.

In this loader, `f` is the progress callback. It is called with the current line number, a "총라인수" caption, a detail string, the total and four booleans. The first call passes all four booleans as true, which resets the view. Each line read then calls it with `++lineNo`. After each patient it is called again with the text `recordCount + "/" + nGunsu`. `g` is the hospital-info callback. Here it fires only when `hosp_gasan` is 0. The other loaders fire it when any of `hosp_gasan`, `hosp_bonin` or (in some places) `hosp_gasan_gong` is zero, and most of them then reload `HospInfoSet`. The behaviour is fine. The trouble is that the single-letter names carry no meaning, so comments have to say what `g` does.

I'll rename `f` to `onProgressChange` and `g` to `onHpInfo` everywhere, in one step. The code does suggest another route: `cDts` already exposes a `ProgressChange` event of type `progress_delegate`, and these callbacks could become events too. I'm not doing that. It would change how callers subscribe and how null checks behave, and the goal here is only readability. A plain rename keeps every null guard, every argument and every call order exactly as it is.

A few details must survive the rename. `GetFileMaxLine` runs only inside the progress-callback guard, so with no handler attached `totalLines` stays 0 and the file is never counted. That has to remain true. The hospital-info guard still combines the null check with the zero-rate condition. Comments that name the callback, such as "triggers the onHpInfo callback below" and "onHpInfo runs first and the settings are loaded again", need to change along with the code so they don't point at a name that no longer exists.

The declarations of these members probably live in a shared base class, and every caller that assigns them, likely the UI forms, has to be updated at the same time or the build breaks. I'll search the project for any remaining uses of `f` and `g` on these loaders. A useful test attaches both handlers and runs a small sample file. It should check that the first progress call has four true flags and a total equal to the file's line count, that each read line advances the count by one, and that the hospital-info handler fires exactly when `hosp_gasan` is 0. Running the same file with no handlers attached should load without error and never count the lines.